The sysmsg tests cover nearly every code-maintenance page, but not the second-level discipline page (SecondDisciplinePage). Nothing checks that it is reachable from the admin menu, or that it rejects a code whose category or first-level discipline does not exist. Nothing checks that it rejects duplicates, that it filters the list by the chosen first-level discipline, or that edit and delete work. A regression in any of these rules would go unnoticed. I want an end-to-end test of this behaviour, and I want the test class's list of covered pages to mention it.

The sysmsg test class already drives most of the code-maintenance pages through a logged-in `Browser`. Each test seeds rows with `Site.Sql`, posts forms, and asserts on the returned HTML. The `Cmd` helper finds the `__EVENTTARGET` of a LinkButton in a grid row. The class summary lists every page covered, and the second-level discipline page is missing from it. That page manages rows in `xk_xwzydm`, which carries `yjxkdm` and `mldm` columns. So a second-level discipline hangs off both a category in `xk_ml` and a first-level discipline in `xk_yjxk`. Those dependencies are exactly the rules worth pinning down.

I seed my own category '93' and two first-level disciplines, '9301' and '9302'. I also seed an existing second-level row '930201' under '9302'. The test runs in the shared "site" collection, so I pick a prefix that other tests probably don't touch. That keeps the assertions on `>930201<` and similar strings unambiguous. The seeded row gives me a duplicate case and something the filter must hide.

The test first checks that `leftmenu.aspx?ma=19` links to `SysMsg/SecondDisciplinePage.aspx` with target "main", so the page is reachable from the menu. Next I pick '9301' in `DisciplineList` and post `Image2.x`. '930201' must then disappear, which shows the list filters by first-level discipline. After that come the three rejection paths through `btnAdd`. Code '920101' has no matching category. Code '930901' has a category but no first-level discipline '9309'. Code '930201' already exists. I assert each one's exact alert text. The page probably derives the parents from the code's leading digits, so the first two codes are chosen to fail at different steps. The order of the alerts then shows the category is checked before the first-level discipline.

A valid add of '930101' with a remark must appear in the grid as code, name and remark cells, through the `lbldm` span. Editing is the subtle case. I use `btnEdit` on that row and then `btnUpdate`, changing the code to '930202'. If the parent comes from the code, this moves the row under '9302'. So it should vanish from the current '9301' view and appear once I switch the filter to '9302'. A short inline comment notes that changing the code changes the parent. Finally, `LinkButton1` on that row deletes it, and I assert it is gone.

I don't change the page itself. Its behaviour is what the test records. If any assertion fails, I need to look at whether the page or my assumption is wrong, particularly for how it assigns the parent on update. The summary line gets 二级学科代码维护(SecondDisciplinePage) placed among the other code-table entries.

What the test pins down is this. The page is reachable from the menu. It validates category, first-level discipline and uniqueness, each with its message. Add and delete work. The grid shows only rows under the selected first-level discipline. An edit that changes the code moves the row to the matching first-level discipline.